Searching orders by patient behaves wrongly when only some patient criteria are given. Giving just a patient id returns nothing, because the patient code is also required to match, and a null code never does. A mobile-number patient list given on its own is ignored. An empty list narrows nothing at all. Each criterion should filter only when supplied. An empty mobile-number list should match no patient.

Right now the patient filter on ordersQuery runs only when PatientId or PatientCode is non-null. Once it runs, it requires both o.Patient.Id == args.PatientId and o.Patient.Code == args.PatientCode. So a caller who gives only a PatientId is also comparing against a null code, which should filter out everything. MobileNumberPatientIds is checked with ?.Any() == true. That means a list given without an id or code never reaches this block at all. An empty list is treated as if it were absent, so a mobile-number lookup that found nobody returns unfiltered results instead of none.

I want to keep the existing two-branch structure and change three things. The outer condition should also trigger on a non-null MobileNumberPatientIds. Each equality should be guarded with "args.X == null ||" so it applies only when that value is given. The inner branch should test for null rather than Any(), so an empty list gives an empty Contains and matches nobody. I could move the null checks into C# and chain separate Where calls. The inline guards are the smaller change, though, and the query provider probably handles them as parameter checks. Tests should pin down a search by PatientId alone, a search by MobileNumberPatientIds alone, and an empty MobileNumberPatientIds returning nothing.